The AUTOSAR 4.0.3 domain classes write their child elements, such as DATA-ELEMENT-REF, ALIVE-TIMEOUT and INIT-VALUE with its variant children, using the namespace and format-error handling taken from the shared Foundation layer rather than the 4.0.3 model's own. A 4.0.3 model that is read and written back should keep all of its elements in the document's r4.0 namespace, so the output can be read again and validated against the 4.0.3 schema. Format errors found while reading 4.0.3 content should be reported the same way as everywhere else in that model.

This V403 class serialises one com spec: a data element reference, an external replacement reference, the handle-out-of-range settings, max delta counter init, network representation, end-to-end protection, alive timeout, enable update, filter, handle-never-received, handle timeout type and an INIT-VALUE wrapper holding one variant child. Each element it writes is opened with WriteStartElement and a namespace taken from torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl. On the read side, every "Text node expected." check and both end-element checks, the one for INIT-VALUE and the final one for the element's own end tag, go through Foundation.XmlFormatHelpers.HandleXmlFormatError.

The problem is which helper the class binds to. The V403 model has its own namespace, torneTec.DomainClasses.Autosar.V403, and the sample documents it must round-trip declare the r4.0 namespace on the AUTOSAR root. If the Foundation helper's NamespaceUrl does not match the r4.0 URL, every child element this class writes carries a namespace that differs from its parent's. The writer then emits those elements with a namespace declaration that differs from the document's, or leaves them out of r4.0 entirely. That output would fail schema validation, and a reader matching on LocalName alone would hide the mismatch. I still need to confirm the exact value Foundation exposes, but whatever it is, it is not tied to the 4.0.3 model, and this class belongs to that model.

The fix is to route all of this class's namespace lookups and format-error reports through torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers. Other classes in the model, such as RoughEstimateStackUsage, are being moved the same way, so the model stays consistent. I considered changing the Foundation helper's NamespaceUrl instead, since that is the value the code currently uses. But Foundation is shared, and it probably serves more than one schema version. Hard-wiring r4.0 there would break any other consumer. A version-local helper keeps the namespace decision inside the model it belongs to. It also lets 4.0.3-specific error handling change without touching Foundation.

I will keep everything else as it is. The underscore-to-hyphen mapping that only HandleOutOfRange uses stays paired with its reverse on the read side. HandleOutOfRangeStatus keeps its plain member names. AliveTimeout still pairs Float64ToString with ReadContentAsDouble. EnableUpdate and HandleNeverReceived are still tested through their backing fields and still assigned through setters that run the facet checks. The INIT-VALUE branches keep their order, and a type that matches more than one `is` test would still write more than one child, as it does now. The error message texts stay identical. The fully qualified names stay fully qualified, because the file lives inside the V403 namespace and a short XmlFormatHelpers reference could be ambiguous if Foundation is also imported.

The same replacement has to reach every other V403 class that still names Foundation.XmlFormatHelpers, including nested writers such as the InitValue variants, reference writers and HwPinGroup. Otherwise a single document mixes namespaces, with some elements in r4.0 and others not. I will search the V403 sources for remaining Foundation.XmlFormatHelpers uses, and confirm that the V403 helper exposes both NamespaceUrl and HandleXmlFormatError with the same signatures.

A test should read an r4.0 document containing a com spec with an INIT-VALUE and a CONSTANT-REFERENCE, like the demo model, then write it back. It should assert that every element in the output, including DATA-ELEMENT-REF, INIT-VALUE and CONSTANT-REFERENCE, is in the r4.0 namespace. A second read of that output should produce the same references and values. A malformed input, such as an INIT-VALUE with an extra child, should still be reported through the format-error path.